Two problems in OOCConfigData. When a host asks getOOCConfigTable for a table that does not exist, it quietly gets Nothing and no message is logged, though the code means to log one. ConfigFileName also returns the whole path instead of the bare file name when the config database path uses a separator other than a backslash, as on non-Windows systems. Both should behave correctly.

In getOOCConfigTable, looking up pOOCDS.Tables(TableName) does not throw for an unknown name. It just returns Nothing, as the comment there already says. So the Catch block with the MessageAdd "Abgefragte Tabelle ... existiert nicht" is never reached, and callers get Nothing with no trace in the log. I could log right after the lookup, but throwing an ArgumentException when the result is Nothing sends the case through the existing handler. That keeps one message and one call site. The function should still hand back Nothing, so I need to check that the catch path doesn't change the return value.

ConfigFileName takes the last part of DBConn_Config.DataSource split on a hard-coded "\" and then strips ".mdb" or ".SQLite". On a system where paths use "/", nothing gets split, so the full path comes back. Splitting on IO.Path.DirectorySeparatorChar keeps Windows behaviour the same and fixes the other platforms. TORTERIO_StringPart probably expects a String, and VB should widen the Char, but I'll check. Tests should confirm that getOOCConfigTable("T_Missing") returns Nothing and sets an error message after MessagesLastID, and that ConfigFileName on the sample config gives "OOCConfig".